The two OCR callback paths, CL and SH, take different request shapes even though the recognition service now sends one common response format. Each path also sends its "recognition finished" notification its own way: CL calls a static queue helper, and SH publishes the same message twice, through the mail service and the notification service. Both updates should accept the shared recognition response. The CL update should also read the scan time the service sends, treating it as absent when it is not a valid date. Each finished recognition should produce one notification through one common sending path.

Today `UpdateDocumentMetadataByClID` takes a `ResponseItemCLModel`, and the SH `UpdateAsync` takes a `DtoUploadJsonContent`. The recognition service sends a single `ResponseApi` shape, so both entry points should take that type. The body of the CL method reads fields from `req`, so every access needs a check against the new model. The fields it relies on probably carry the same names, but that needs a look rather than an assumption.

The notification is the other inconsistency. On the CL side, a `Task.Run` calls `QueueHelper.SendNotificationDocumentQueueMessage(messageMail)`. On the SH side, a `Task.Run` publishes a `NotificationFileBoxQueue` twice, through `_sendMailService` and `_notificationService`. I route both through `_producer.SendDocumentNotification(messageMail)` so one message leaves per finished document and the queue wiring lives in one place, not in a static helper. I keep the existing `Task.Run` structure; the only change is what it calls. The comment on the SH side changes from "publishes" to "send" to match. Once the static helper and the old model are no longer referenced, the `FileHelpers`, `StringHelpers`, `Models.Config`, `Repositories.Bases`, `Queues.Helpers` and `UnitOfWorks.Interface` usings in this file can go. On the SH side, the old `Constants`, `Interfaces`, `Models.Upload` and `ScanApp` storage usings can go too.

The shared response carries the scan time as a string. I add a small static parser that uses `DateTime.TryParse` with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, and returns null when parsing fails. An unreadable value then leaves the date empty instead of throwing inside the update. I also add an alias so that `StatusOcr` resolves to `ALSAVAN.Shared.Common.Enums.ApiEnums.StatusOcr`. Plain `StatusOcr` is probably ambiguous under the remaining usings, though the exact clash is unclear.

Tests should post a `ResponseApi` payload to both the CL and SH updates and check that the documents are updated. They should also check that exactly one `SendDocumentNotification` call happens per successful or failed recognition. For the date parser, an invariant-format date string should parse, and an empty or malformed string should yield null.